When a character comes in, the skill data keyed by skill id, and by base skill id in level order, is not rebuilt for that character's career. Skill lookups that rely on it, such as a skill's mp cost when a skill button is tapped, can be missing or belong to a previous character. On entering, that data should hold every active skill level of the current career.

Right now ClearSkillDics only empties zdSkillInfos and szSkillInfos, so later reads come from the tables again, and then it calls SetPlayerInfoRefersConst. The shared skill data in PadDataManager._skillData, _dicALlSkills and _dicBookALlSkills, is never refilled here. It probably stays empty or keeps the previous character's career. Since ClearSkillDics already runs as the character changes, I'll rebuild both dictionaries in it. I clear them, walk ZdSkillContainer.dict, skip rows whose CAREER differs from characterInfo.carr, and build each skillsInfo once with SetAttSkillInfo(zd, false). I store it by SKILL_ID and append it to the list for its BASE_SKILL_ID, keeping that list sorted by sklvl. Sorting after every add is wasteful but harmless for small lists. Sharing one skillsInfo object between both maps keeps them consistent.

Where else these dictionaries get filled still needs a look, so nothing repopulates them differently. The tests should expect a slot-1 skill with too little mp to be refused and then land once mp is high enough, which should depend on this lookup. A test should also pin that the level lists come out in ascending sklvl and hold only the current career's skills.